Across the UI test classes, every file reaches into Windows Forms controls in its own way to fire keyboard and mouse events such as KeyPress, DoubleClick, KeyUp and Click, and to read the text a window prepared for printing. Each file does this with reflection, through a private helper or an inline GetMethod call. I want one shared way to simulate a user event and one to read printed text, used the same way everywhere. That cuts duplication and keeps the behaviour of every test the same.

In SicossTests there is a private Evento helper. It looks up a protected On… method on the base Control type with NonPublic and Instance binding flags, then invokes it with the given arguments. Callers pass the full method name, such as "OnKeyPress" or "OnDoubleClick". GSueldosTests has an almost identical copy. ConceptosTests, DatosTests and ListadoTests write the GetMethod call inline. ConsultaTests already has a cleaner Elevar, which takes the event name without the "On" prefix and resolves it on the control's runtime type, matching the argument type. ListadoTests has a Texto function and ConsultaTests an Impreso function, and both read the InformacionImpresion field.

My plan is to move Elevar and Impreso into shared test support so every class can call them. Then I delete the local copies, and the Imports System.Reflection lines they needed. In SicossTests the four calls become Elevar with "KeyPress" and "DoubleClick". I keep Elevar's form rather than Evento's because it is the one already in use and it names events as users think of them. It also filters on the exact argument type, which avoids ambiguity between overloads. One edge case needs care. Elevar looks the method up on Control.GetType(), not on GetType(Control). So a derived control that overrides OnKeyPress or OnDoubleClick has its override run, just as real input would. Another thing needs a look: whether any other check in the project, such as the PrinterSettings.InstalledPrinters.Count test in ListadoTests, belongs in the same shared spot.

The existing assertions should still hold unchanged. For Sicoss these are the editor message after the key press, the inserted formula text after the double clicks, and the final expression. For the other classes they are the Handled flags and the printed-text checks. If they still pass, that shows the shared helper raises the same handlers the old reflection calls did.